Policy names, authentication scheme names and the merge-patch media type are repeated as raw string literals across the controllers, the authorization setup and the patch input formatter. A typo in any copy would quietly break authorization or content negotiation. Each value should be defined once and referenced everywhere, so the controllers and the registration code cannot drift apart. Runtime behaviour should stay exactly the same.

Today PropertyGroupsController authorizes with the literal "cms-admin-policy", consumes "application/merge-patch+json" on Patch, and names the comma-separated query parameter with the bare string "Sources". The same policy literal appears on the ContentTypes, Jobs, PropertyFormats and Packages controllers. The authorization setup registers the policy under that same text. The media type is written out again in JsonPatchModelInputFormatter. Nothing ties these copies together. If one is misspelled, the attribute points at a policy that does not exist, or the Consumes filter and the formatter disagree, and the compiler cannot catch it.

I'll reference SecurityDefaults.CmsAdminPolicy, which needs the Security namespace imported, and a ContentType constant on the non-generic JsonPatchModel. Both must be const so they work as attribute arguments. For the query string I'll use nameof(ListPropertyGroupOptions.Sources), so renaming the property updates the binding. In other files I'll also swap scheme strings and bare status-code numbers for named constants. Each constant has to hold exactly the old text, because clients send that media type and the authorization setup looks policies up by name. A test should check that an admin request to the PATCH endpoint with application/merge-patch+json still binds and authorizes, and that Sources is still split on commas.